The safe-area adapter converts screen pixels into canvas units using a hard-coded 750 for the canvas height. If the project's standard canvas height ever changes, safe-area offsets silently become wrong. The adapter should follow the project's single canvas-height setting instead.

In both branches of the adapter, the scale factor is computed as 750f divided by Screen.height. That factor turns pixel offsets from Screen.safeArea, or from m_kScale in the else branch, into canvas-space offsetMin and offsetMax values on rectTrans. The literal 750 is really the reference height of the canvas, so it duplicates a value that belongs to the camera/canvas adaptation code. If the two ever disagree, the side insets end up scaled incorrectly. I'll point both scale computations at CameraAdaper.CANVAS_STANDARD_HEIGHT so there is one source of truth. The odd spelling "CameraAdaper" is just that type's name, so I use it as it is.

I still need to confirm that the constant is a float, or at least that the division isn't integer division. An int constant divided by Screen.height would truncate scale to a whole number. I should also confirm that its value is currently 750, so behaviour stays identical. A test should check that offsetMin and offsetMax come out unchanged at a known resolution and safe area.